Two account-center config problems need fixing. Loading a config file that does not exist throws, when it should return nothing, just as empty or undecryptable content already does. And themes named "ocean" and "ocean-theme" end up sharing one file, so saving one overwrites the other. Also, when the config path is relative, recording a theme's file path breaks. Each theme should keep its own file, stored as a relative path.

BuildThemeFileName appends "-theme.json" only when the sanitized name does not already end in "-theme". Otherwise it appends just ".json". So "ocean" and "ocean-theme" both map to ocean-theme.json, and the second save clobbers the first. The fix is to always add the suffix: "ocean-theme" then becomes ocean-theme-theme.json. A conditional tweak would not help, because any rule that strips or skips the suffix collapses the two names again. Themes saved under the old scheme for names already ending in "-theme" may no longer be found at the new file name. That probably needs a look, unless the stored relative path in AvailableThemes is what loading uses. The relative-path helper builds absolute Uris straight from basePath and absolutePath, and that fails when the config path is relative. Passing both through Path.GetFullPath first fixes it.

In ReadJsonContent, File.ReadAllText throws on a missing file. Catching that and returning null matches the existing "treat as no config" behaviour. Tests should pin down three things: loading a missing path returns null; saving both themes under a relative folder gives back the colors #000001 and #000002 respectively; and the stored path for "ocean" is not rooted. The test should clean up the folder afterwards.